The service clients no longer compile against the newer RestSharp release, because the JSON deserializer they reference is no longer in its old namespace. Update the assets proxy client so it builds against the current RestSharp and keeps deserializing JSON responses as before.

AssetsProxyService keeps a readonly deserializer field and creates it in the constructor, after the null check on the injected IRestClient. Both the field type and the construction use the fully qualified RestSharp.Deserializers.JsonDeserializer. The newer RestSharp places its JSON deserializer under RestSharp.Serialization.Json, so the old name probably no longer resolves or is obsolete. The other clients are moving the same way by swapping their using directive to RestSharp.Serialization.Json.

This file writes the type out in full rather than importing it. The smallest consistent fix is to change the qualified name in both places to RestSharp.Serialization.Json.JsonDeserializer. Adding a using directive instead would be a larger, purely stylistic change. Nothing else in the class should need to change, assuming the Deserialize calls keep the same signature; that still needs a quick check. A test should deserialize a typical assets proxy JSON response and compare the result with the old output. Date handling and casing are the places where behaviour would most likely differ.